The flat shore's tide in the final ascent flood is a stub. No tide boxes are ever built, so the tide never turns on. No chain place is ever picked for drawing sea life, so it never appears. The level does not rise and fall with the tide cycle. Wanted: the tide covers the flat shore places of the chain. It rises and falls over its cycle on the shared clock, so every player sees the same water. The sea life of the place the viewer stands in gets drawn. A flood reset clears all of this state, so nothing stale carries into the next run.

Right now the tide members in this file are placeholders. `_drawPlace` starts at -1, and its own comment admits nothing picks a place. `_boxes` is a list that nothing here fills. `Tide()` only sets `_tideOn` from whether that list has entries. `LevelOf` returns `Mathf.Max(floor, _tideLevel)`, which is one absolute level clamped to each box's floor. `Running` turns the weather cycle's raw clock into a 0..1 phase over 60 s. The lookups that other code calls (`TideAt`, `TideBoxAt`, `TideWet`, `SnapshotAt`) all walk `_boxes`, so with no boxes they always report no tide.

The tide is a feature of its own: boxes, a cycle, a chosen draw place, the level over each box. I want all of that in one place. I will move these members out of this already crowded partial into a new partial of `FinalAscentFlood` for the tide. That file builds the boxes from the chain's flat shore places and their floors. It computes the cycle phase, the share of high water and the rise, then picks the draw place. The lookups move with it, so `TideNearest` here keeps calling `TideAt` unchanged. Callers elsewhere should still find `TideBoxAt`, `TideWet` and `Snapshot` under the same names, though I need to check each one.

The level model changes on purpose. An absolute `_tideLevel` clamped to a floor gives boxes at different heights the same surface, or none at all. A single rise added to each box's floor gives every shore place the same depth of water. The rise runs from 10 to 20 `PondStep`s, which is floor plus 6.25 at low water and floor plus 12.5 at high. The frost water's logging suggests that range, though I should confirm it there. `Running` will now return seconds within the cycle rather than a 0..1 fraction. So I must check every caller of `Running` that still expects the old unit. The phase also has to wrap correctly when the raw clock minus the shift goes negative, because C#'s `%` keeps the sign. Because the phase comes from the shared raw clock, every machine computes the same tide without any messages.

The frame step should keep running while the flood is inactive, because the tide exists apart from the rising flood. For now the tide drop stays zero: nothing starts a drain, so the sea never ebbs away entirely.

Reset has to catch up. `_boxes.Clear()` and the `_tideOn` reset are already there. I am adding `_active = false`, `_tideSeen = false` and `_drawPlace = -1`. Without them, a stale draw place can keep a previous scene's sea life drawn after the boxes are gone. A stale `_tideSeen` or `_active` can skip the first-frame handling on the next run. `_drawPlace` is only declared in the new file now, so this reset line depends on that move.

Tests should pin several things. The phase wraps into 0..cycle even for a negative offset. The share is 0 at low water, 1 at high water, and smooth in between. `LevelOf` stays between floor plus 6.25 and floor plus 12.5. For a point inside a box, `TideBoxAt` reports that box's level minus the point's height, and `TideWet` is true only when that is positive. A point outside every box gets float.MinValue from `TideAt`. After a reset, `_drawPlace` is -1, there are no boxes, and the tide is off. Two clients reading the same raw clock get the same level.